When reloading the income category list fails, the object still reports the row count from the previous successful load, even though the rows have been cleared and Loaded is false. After a failed load, the row count should be zero instead of the stale figure.

In the income list load, IncomeCategoryListDS.Clear() empties the rows and then the result of RemoteObject.GetIncomeList is merged in. RowCount is only assigned inside the ErrorMessage == "" branch. On failure it keeps whatever value the last successful load left there. The comment even documents this. So a caller looking at RowCount after a failed reload sees a number that matches neither the cleared data nor the failure state. The fix is to reset RowCount to 0 at the same point where the DataSet is cleared, so the two are reset together.

I could instead set RowCount to 0 in an else branch. Resetting it next to Clear() is simpler, and it also covers the case where Merge itself throws before the check is reached. The success path still overwrites RowCount with Tables[0].Rows.Count. On failure, the merged rows stay in the DataSet while RowCount stays 0, and I update the comment to say so.

A test should load successfully, then force an ErrorMessage on the next load. It should assert that RowCount is 0 and Loaded is false.